Binary STL files whose 80-byte header happens to begin with "solid" are detected as ASCII and then fail to load or load as garbage. Many exporters write such headers. Format detection should recognise these files as binary so they open correctly.

Today the format check reads the first 80 bytes of the file and returns StlFormat.ASCII whenever that header starts with "solid", ignoring case. That test is too weak. The binary STL header is free text, and some exporters put "solid" at its start. So a perfectly valid binary file gets routed to the ASCII parser. A binary file has a strict structure: 80 header bytes, a little-endian uint32 triangle count, then 50 bytes per triangle. Its total length must therefore equal 84 + 50 × count.

I'll read 84 bytes instead of 80 and still decode only the first 80 as the header string. I'll treat the file as ASCII only if it starts with "solid" and its length does not match that formula. I prefer this to scanning for "facet" keywords, because the length check is exact and cheap. The product needs to be a long so a large count can't overflow.

The existing `fs.Length < 84` guard already ensures 84 bytes exist. Tests should cover a binary file with a "solid" header, a genuine ASCII file, and a zero-triangle binary file of exactly 84 bytes.